The type that wraps a PDF shading dictionary is named as if it were a generic bounds adapter, and the abstract base of the seven shading types is named as a generic element node in an unrelated namespace. Anyone reading the renderer's resource bookkeeping, the page resources or the shaded shape cannot tell that these are shadings. I want both types named and placed for what they represent, with rendering output and resource naming exactly as they are now.

In the renderer, shadings used on a page are gathered into shadingSet, a HashSet of BoundsAdapter. A dictionary, shadingResource, maps each one to a PdfName, and a loop over shadingSet hands out the resource names. The wrapper itself does little: it holds the shading node, exposes GetSource, and builds bounds from the node's BBox when it has one. The base it wraps, ElementModel.ElementNode, says in its own comment that the ShadingType entry selects the concrete class. So both names hide what the types do. Nothing is broken; this is a naming and namespace cleanup.

I am keeping the wrapper and giving it a shading-specific name in a shading namespace, next to the renamed base. One alternative is to key shadingSet and shadingResource on the underlying node via GetSource and drop the wrapper from the renderer. That would change what the collections hold, so I am not doing it here. The de-duplication relies on Wrap caching the wrapper in the node's tag, so each shading has exactly one wrapper and reference equality in the HashSet and dictionary still works. That has to stay true after the rename; the old type probably did the same, but I should confirm it.

The rename touches every user of these types: the using directives, the page resources GetShading/SetShading pair and the lower-level resource dictionary, ShadedShape, SetTextRenderMode, and the ElementBase and BindableNode subclasses, which must now derive from the renamed base. A test should check that the same shading reached twice gets one resource name. It should also check that rendered output is unchanged.